The type lookup helpers in the internal `TypeExtensions` class in `Rhino.Runtime.Code` are plain static methods. Callers have to route through the class name instead of calling them on the string or namespace list they already have. That makes type-resolution code across the runtime clunkier to write and to read. Make these helpers usable as extensions.

`TypeExtensions` is already a static class, and `IsStatic` is already written as an extension on `Type`. The string-based helpers are not: `IsPrimitive(string)`, `TryGetPrimitiveType(string, out Type)`, and the two `TryGetLoadedType` overloads (one taking a name, one taking `IEnumerable<string>` namespaces plus a name). They could only be called with the class name written out. The fix is to add `this` to the first parameter of each. Bodies and signatures otherwise stay the same, so existing static-style calls keep compiling. New code in other files, probably including the reworked `Code` class, can use the extension form instead.

One thing to watch is the overload pair for `TryGetLoadedType`. The namespaces overload extends `IEnumerable<string>` and the name overload extends `string`. A `string` is itself an `IEnumerable<char>`, not `IEnumerable<string>`, so extension resolution should stay unambiguous. Still, I want to check that the wider call set compiles cleanly. Putting extensions on `string` means they show up on every string inside this assembly. Because the class is `internal`, that exposure stays scoped to this assembly. A test should check that `"int".IsPrimitive()` and the extension-form `TryGetLoadedType` return the same results as the static-form calls.